The referee code refers to the zone, sound-effect and crowd-loop values by names that don't match what the rest of the match code uses. Other parts of the project are moving to one naming for "inside the ring", with no more Center, Octagon or Inside. The referee still uses ZoneEnum.Ring, MatchSEEnum.NONE and a named cheer-loop value, so the file won't build alongside them. The referee should use the same names as everything else. Pin counts, submission counts, 10-count KO checks, second stand-by and positioning must keep behaving exactly as before.

Today the referee decides several things by comparing a player's Zone against ZoneEnum.Ring. Several checks depend on it. Starting a pinfall count needs pl.isPinfallDef and the player in the ring. The submission count needs a target, pl.isSubmissionDef and the ring zone. Under the S1 rule or 10-count KO, both pl and tarpl must be in the ring before a down is considered. A second whose sallyTime is at or below zero and who is in the ring gets forced into SecondStanbdby. The positioning routine also treats the ring zone specially: it is one of the zones in the first check, and in the second check it resets the position flags while keeping pos_FrontHalfOfRing. Separately, the form-data step plays a referee sound unless seID equals MatchSEEnum.NONE. The four result paths each start a looping crowd voice through a cast of CheerLoopVoiceSet.LARGE_RECOVER.

The AI controller files are being aligned at the same time. They used to say ZoneEnum.Center, ZoneEnum.Octagon and ZoneEnum.Inside for the same idea, and they now all say ZoneEnum.InRing. That tells me the single in-ring member is InRing. The referee's ZoneEnum.Ring is probably no longer a member. The same goes for the sentinel sound value: the shared name looks to be NoUse rather than NONE, and I still want to confirm that against the enum itself. For the cheer loop, I doubt the named set resolves in this build, so the file fails to compile.

The fix is to rename rather than add aliases. I could put a Ring member back on ZoneEnum, or a NONE on MatchSEEnum, so that this file compiles untouched. That would leave two names for one value and bring back exactly the split the AI files are removing. So every zone comparison here becomes ZoneEnum.InRing, including the S1/10-count check on both players, the second's stand-by and both spots in positioning. The sentinel check becomes MatchSEEnum.NoUse.

For the cheer loop I'll pass the integer 4 directly. PlayLoopCheerVoice already takes an int, since the old code cast to one. The surrounding calls already use the level number 4, in SetBaseCheerLevel(4) and in PlayCheerVoice(ODOROKI_D, 4). I'm fairly sure 4 is the intended loop index, but I should check it against the loop table in Audience before relying on that. If the loop set ever gets a real shared name, these four sites can switch to it together.

The edge cases are about meaning more than syntax. If InRing doesn't cover exactly what Ring covered, for example if the octagon floor were a separate zone before, then pins and submissions could start or fail to start in places they didn't before. I should confirm that nothing still assigns a zone the referee ignores. The same care applies to NoUse. If that member has a different numeric value than NONE did, the sound check could fire or stay silent wrongly. The other files being changed alongside also need every remaining Ring, Center, Octagon or Inside reference gone.

A test should pin down several things. A pinfall count starts with the defender in the ring and not on the apron. A submission count is refused when the victory condition is OnlyFall or OnlyEscape. The 10-count KO needs both players in the ring. A second with sallyTime at or below zero inside the ring is forced to stand by. Form data with the no-sound value plays nothing, and each result path starts loop voice 4.